Four enums, LabAssignmentTypes, MethodKinds, SampleSourceSystems and SamplingTypes, are declared in the big shared enum file, while their helper methods live in separate files. Anyone reading or changing one of them has to look in two places. Each of these enums should sit next to its helpers, with the same names, namespace, members and values, so that nothing stored in or read from data changes meaning.

Right now the shared enum file in ObreTia.TLIMS.Data declares LabAssignmentTypes (None through LabStudy), MethodKinds, SamplingTypes (LIQUID, GAS) and SampleSourceSystems. SampleSourceSystems has explicit values LA = 0 through SAMPLELOG = 3, and its comment warns against renumbering. The other three rely on default ordering. Their utils classes live in their own files, so each type is split across two places. I plan to move each declaration into its utils file. Each one stays in the same namespace, so callers should keep compiling without edits. In the shared file I leave a one-line comment pointing to the new home, so a reader searching there can still find it. ConversionCalcTypes goes the other way: it moves into the shared enum file with explicit values, and its utils file keeps a pointer comment.

The main risk is a silent change in values. Members of the implicitly numbered enums must keep their exact order, because reordering them would change their ordinals, and those may be stored. SampleSourceSystems must keep its explicit numbers. The enums that stay behind, including the one where CLOSED is 99, should not be touched. Some projects may list source files by hand, which would need checking. A test should pin the numeric value of every moved member and confirm that the utils conversions still round-trip.